The data-source lookup and field-reading helpers in z9hZ are typed against names that say nothing: data sets are passed around as zPhZ, and a null field is caught as zaiZ. Anyone reading getdata, getDataSource or firstWithField, or their callers in the report template and the script aggregate nodes, has to guess what these are. Data sets and null-field errors should go by descriptive names throughout, so that the code reads plainly and callers agree on one vocabulary. Behaviour must not change. Lookup order, the null-field fallback to ScriptValueMarkers.xguQ and the cursor reset must all stay as they are.

Today z9hZ works entirely in terms of zPhZ. getdata takes a zPhZ ods, getDataSource and getDataSource_ return zPhZ, firstWithField walks an OZList<zPhZ> from OZReportTemplate.getDataSourcesByName, and hasField takes a zPhZ. When a field reads as null, getdata catches zaiZ, calls ods.first(gds) if it had started from the first row, and returns ScriptValueMarkers.xguQ. A second catch further down also maps zaiZ to xguQ. The logic is fine. The problem is only that the types carry meaningless names.

The data-set base type becomes IReportDataSource and the null-field exception becomes OZNullFieldException. The bind exception, zZhZ, is renamed OZDataBindException at the same time, because the aggregate script nodes catch both side by side. I'm renaming the types themselves, not adding using-aliases per file. The DS base class already aliases zZhZ and zaiZ locally, and that approach only spreads the confusion, since each file invents its own local name. Once the real type is called OZDataBindException, DS's alias for it is redundant, so I drop it. Its OZBindException alias stays but points at OZNullFieldException, and the comment at the top of DS needs rewording to match.

This is a pure rename. Every signature in z9hZ changes type but not parameter order, and the catch clauses keep their positions. The bare rethrow that sits just before the second null-field catch must stay first, so its clause still takes precedence as before. Nothing about which exception is caught, or in what order, may shift. In particular the catch of general Exception in the aggregate nodes must still come after the specific ones, or the compiler will reject them.

The callers move with it. OZReportTemplate's getDataSourcesByName now returns and builds OZList<IReportDataSource> and casts OZGroupedDataSet to the new name. RunJS takes IReportDataSource, and a catch in the ODI-field update path switches to OZNullFieldException. Elsewhere, zfnZ and the dbsum, dbavg and dbfreq nodes change their locals and catches. The command file's ODException alias now points at OZDataBindException. There are probably other references to zPhZ, zaiZ or zZhZ in files I haven't edited yet, and I still need to search the project for them. Any leftover reference to the old names will simply fail to compile, which makes the sweep self-checking.

For tests, behaviour is what matters. getdata on a null field should still return xguQ and leave the cursor at the first row when bFirstRow was set. getDataSource should resolve the same data set and gds for a template with several ODIs sharing a dataset name. The dbavg and dbsum error messages should still carry the "dbavg: " and "dbsum: " prefixes when a bind or null-field error occurs.